The menu-building code in ShareBookmark has picked up clutter that makes it harder to read and to trust. There is an unused local, a cast that is immediately followed by a redundant `as`, and delegates that get rewrapped in a new `EventHandler` around `Invoke`. The comments around these also misstate what happens when a child node is the wrong type. I want this code tidied so it says plainly what it does. The menus should behave exactly as before.

In the constructor, `doc` is assigned from `Man.SolutionDoc` and never read. The next line goes to `Man.SolutionDoc.TopNode` directly, so the local can simply go. The two menu-filling loops both cast each child with `(BiConnection.XXmlNode) node as BiConnection.XXmlNode`. The explicit cast runs first, so a wrong child type throws `InvalidCastException` there, and the trailing `as` never gets the chance to produce null. The existing comment claims the opposite: that a bad child becomes null and fails later on `NodeName`. I'll keep only the plain cast and reword the comment so it says a non-XXmlNode child makes the cast throw. That makes no behavioural difference, and it makes the comment true.

The click wiring does `new System.EventHandler(_handler.Invoke)`. That builds a second delegate that just forwards to the first. Subscribing `_handler` directly is equivalent as long as `_handler` is an `EventHandler`, which I'd confirm in its declaration. Folder nodes still get no handler, and `Tag` is still set on every item, because the click handler reads the node back from it.

The same cleanup belongs in the neighbouring files. There is a double semicolon after the `button.Tag as` cast, and a redundant `(System.Xml.XmlNode)` cast before `ChildNodes`. `TopNode` has a needless temporary. The `sSearhName` typo needs fixing, and `solution_Id` is misleading because it holds a node, not an id. The `(XmlNode)` cast before `AppendChild` should be checked to be redundant before dropping it. A test should pin down the menus built from a sample tree. It should check item count, names, which items are wired for clicks, and that `Tag` holds the node.